Reading a firmware file crashes on a header block whose length byte is larger than the text the block actually holds. The reader runs past the end of the block instead of returning what is there. Such a header should yield its available text, up to the end of the block, and the file should keep reading normally afterward.

GetBlockText builds the header text by looping from byte 4 of recv44 up to recv44[3] + 4. It trusts the length byte completely. When a header claims 255 characters but the block ends much sooner, the index walks off the end of recv44 and throws, so a malformed or corrupted firmware file breaks the read. I could reject such a block or clamp the length up front. Adding a second bound, i < recv44.Length, is the smallest change and keeps the loop's existing shape. It returns everything the block really contains, which matches how well-formed headers behave. Short or empty headers are unaffected, because the declared length still stops the loop first.

In the test I append a header frame holding 61 '9' characters and overwrite its length byte with 0xFF. The test has to pin down three things. ReadFileBlock still returns true for that block. GetBlockText returns exactly the 61 characters. The following ReadFileBlock returns false at end of file. Alongside this, the transfer path's empty catch should also close the file.